The inspection business object misbehaves in several places. Reading or writing a field by name through the indexer fails for columns whose names are mixed case, such as the lateral section key. The query that builds the inspection list breaks on its object-usage lookup. And when an inspection has been marked for deletion but not yet saved, looking it up by key, type and date, with or without a lateral section, misses it and goes to the database instead. Field access should work regardless of the caller's casing, the list query should run, and pending deletions should be found in the context.

The get and set accessors of the by-name indexer call `fieldName.ToUpper()` and switch on the result against constants like `INS_PK` and `INS_LATERALSECTION_FK`. That only works if every constant's value is entirely upper case. Some constants probably hold mixed-case column names, for example something like `INS_LateralSection_FK`, since the property behind that case is `INS_LateralSection_FK`. For those, the upper-cased input never equals the label, so the call lands in whatever the default branch does. The bug depends on the constant values, not on what callers pass.

I don't want to edit every constant to upper case. Those constants are probably used elsewhere, such as for the entity key (`new EntityKeyMember(INS_PK, ...)`) and possibly for column mapping, so changing their values could break those uses. Instead I'll normalise the input: a small static helper walks the public static literal string fields, compares each value to the input ignoring case, and returns the constant's exact value. The switch can then match no matter how the caller cases the name. If nothing matches, the helper returns the name untouched, so unknown names still reach the default branch as before. The only difference is they are no longer upper-cased first, which matters only if the default branch uses the text. I need to check that. The helper reflects over `typeof(LsInspection)`, and I need to confirm that is the type that declares these constants. Reflection on every access is slower, but this is a by-name indexer, not a hot loop. If it shows up in profiling, I can cache the lookup in a dictionary later.

The list query's `OUTER APPLY` selects `max(SECTIONDATA.OBJECTUSAGE_REF)`. Inside that subquery the lateral section table is aliased `SD`, with catalog and template joined as `RC` and `RT`. `SECTIONDATA` does not appear among those aliases, so the reference probably fails to bind, or points at the wrong table. The column on the lateral section is presumably `LAT_ObjectUsage_REF`, matching the `LAT_` prefix used by `LAT_SectionCat_REF` and `LAT_SectionTpl_REF`. I'll reference it through `SD` and keep the `ISNULL(..., CAST(0x00 AS UNIQUEIDENTIFIER))` fallback and the `OUSG_FK` alias as they are.

Both finders, `FindByKeyAndTypeAndDate` and `FindByLateralAndKeyAndTypeAndDate`, first scan the state manager for `LSINSP` entries in Added, Modified or Unchanged state, and only then, presumably, query the store. An entity deleted in the context but not yet saved is skipped by the scan. The store query then still sees the row, which probably leads to a second instance, a key conflict, or a stale match. Adding `EntityState.Deleted` to the filter lets the scan find it. This does mean a caller may now get back an entity whose state is Deleted. I need to look at the loop body and at the callers to see whether they check the state before using or re-adding the result.

Nothing else in the file needs to change for these fixes. The accessors' case lists stay the same, and only the switch expression changes.

For tests, I'd set and read every field through the indexer using lower-case, upper-case and exactly-cased names, with the mixed-case lateral section key as the important case. I'd also check that an unknown name still hits the default path. For the finders, I'd delete an inspection in a context, call each finder before saving, and assert that the pending entity comes back rather than a fresh copy from the database. Finally, running the list query against a real database should confirm the object-usage column binds and yields the empty GUID when no usage is set.